The grid layout setup for the invoice list is cluttered with redundant casts. Almost every column access is wrapped in an explicit cast to UltraGridColumn, and the layout is cast to UltraGridLayout before its auto-fit style is set. Neighbouring lines already set the same properties without any cast. This makes a long block of configuration hard to read and scan. Other files have the same pointless casts. The wanted outcome is cleaner code with the unneeded casts gone and the grid behaving exactly as before: same formats, column order, captions, alignment, activation, tab stops, sort and auto-fit.

The method that configures the invoice band first sets static widths. It then applies currency format "c" to Amount, Vat and TotalAmount and sets header visible positions 1 through 7 for InvoiceDate, InvoiceNumber, Description, Amount, Vat, TotalAmount and Print. After that it overrides the captions, right-aligns the money columns and bolds the total. It makes every column NoEdit and clears TabStop on each. Finally it sorts InvoiceDate ascending and sets the layout's AutoFitStyle to ResizeAllColumns. Most of these statements cast workingBand.Columns[...] to UltraGridColumn before touching a property. The cast adds nothing, because the indexer already returns that type.

I can prove that from the file itself. Lines left untouched, such as the StaticWidth calls, workingBand.Columns["TotalAmount"].CellAppearance.FontData.Bold, workingBand.Columns["Vat"].CellAppearance.TextHAlign, and the uncast CellActivation and TabStop lines for InvoiceDate, InvoiceNumber and Description, already reach the same members with no cast and compile. So dropping the cast everywhere changes no member lookup. Likewise e.Layout is used directly for Override.AllowColSwapping a few lines above the auto-fit, so e.Layout.AutoFitStyle needs no cast to UltraGridLayout. An upcast or identity cast to the static type produces no runtime check that could throw, so behaviour cannot shift.

I could pull the column lookups into local variables, or set each column's properties in a loop keyed by name. That would be a bigger restructuring, though. It would also mix a readability cleanup with a change in the order properties are applied, and Infragistics layout code can be sensitive to ordering, VisiblePosition in particular. Keeping every statement in its current place and order, minus the cast, keeps the edit mechanical and easy to review. The file already shows the uncast form as the house style, so matching it is the obvious target.

The one edge case I want to keep in mind is extension methods. StaticWidth is called on the uncast column, so it resolves against whatever type the indexer returns. If any member I touch were an extension bound to UltraGridColumn specifically and the indexer returned a base type, removing the cast would break compilation. The existing uncast lines for Format-adjacent properties, CellActivation, TabStop and CellAppearance show these are ordinary members, and Format, Header and SortIndicator are ordinary column properties too. I should still build to confirm nothing fails to resolve. I also keep the literal values untouched: the column keys, the captions "Invoice Date", "Invoice No", "VAT", "Total" and an empty caption for Print, the positions, and "c".

The same redundant-cast pattern appears elsewhere in the project. One example is a date input dialog that casts its picker to Control when assigning ActiveControl and when calling ClearError and AddError. I'll treat those alongside this file as a consistent sweep. Those casts are removable only if the picker type derives from Control, so the parameter types accept it directly. The compiler confirms that either way.

No logic changes, so the useful check is that the grid's configured state is unchanged. A test would build the grid with sample invoice data, run InitializeLayout, and assert on the band's columns. It would check visible positions 1–7 in the listed order, the captions, format "c" on the three money columns, right alignment and bold on the total, NoEdit activation and TabStop false on all seven columns, ascending sort on InvoiceDate, and ResizeAllColumns auto-fit on the layout.